The rail switch code is hard to review because several local names say the wrong thing about what they hold. A variable called `owner` holds an owner revision, `radii` holds a whole ward snapshot, `root` holds an approach distance, and `replyRevision` holds a prefab hash read from a reply packet. The train consist and switch lever code has similar problems, such as `carTransform`, `safety`, `f` and `a`. Please rename these so each name matches its value. Nothing in gameplay, networking or the wire format should change. Misleading names in ownership and receipt checks make real mistakes easy to miss.

The host-side switch coroutine reads the lever's ZDO and stores `zdo.DataRevision` in `revision` and `zdo.OwnerRevision` in a local named `owner`. After the yields it compares `zdo.OwnerRevision != owner`. A reader skimming that final guard could take it for a check on the owning peer rather than on the revision counter. That is exactly the kind of confusion that hides a real bug in ownership handling. I'll rename it to `ownerRevision` so it sits next to `revision` and reads the same way.

The ward capture has the same problem. `PersistentSummonWardAccess.TryCapture` returns a `WardSnapshot`, and its radius lookup lambda is just one input. The result is used through `CanUsePoint` for both `lever.JunctionPosition` and `lever.InteractionPosition`, once right after capture and again in the final revalidation before `CommitHostSelection`. Calling it `radii` suggests a list of numbers. I'll call it `wardSnapshot` and update all six uses together: the declaration, the out argument, and the four `CanUsePoint` calls.

In the train validation path, `TryGetSwitchFootprint` returns bounds plus a float that `RailSwitchSafetyMath.Touches` takes as the margin around the junction. The local `root` gives no hint of that. `approach` describes its role better. The consist code already gets the same name treatment in its own switch footprint loop, with `followerBounds` and `followerApproach` in place of `f` and `a`, so the two sides will match.

The receipt parsing loop needs the most care. It reads a ZDOID, then an int, a uint, a ushort and a long. The int is stored in `replyRevision`, but it is passed to `RailSwitchReceiptPolicy.ExactOwnerAndTopology` in the slot paired with `expected.Zdo.GetPrefab()`, so it is a prefab hash. The actual revisions are the next two reads, `replyDataRevision` and `replyOwnerRevision`. Having three "revision" names with one of them wrong invites someone to "fix" the argument order or the read order. I'll rename it `replyPrefab`. I won't touch the read calls or their order, so the packet layout the sender writes still lines up. The other locals and the remaining argument order in that call stay as they are.

Elsewhere, the consist's follower loops name the loop variable `carTransform` and still call `.transform` and `GetComponent` on it. So it is a car component, not a Transform, and `car` is the right name. The lever's selection read stores its ZDO in `safety`, which names the purpose instead of the value, so `zdo` fits better there. Other files may have similar cases, and I'll look at those while I'm in them. I'm deliberately not extracting helpers or reshaping these guards. A pure rename keeps the change easy to verify and leaves behavior exactly as it is.

Because nothing observable should change, a test should pin down that behavior is unchanged, not check anything new. The project must build cleanly, since a missed use of a renamed local fails compilation and that is the main guard here. Any existing switch, ward and receipt tests should pass unmodified. A receipt round-trip test is worth having if it doesn't exist yet. It would confirm that a reply whose prefab, data revision, owner revision and owner match is accepted, and that changing only the prefab int makes it rejected. That proves the renamed value still feeds the prefab comparison.